The stop-request path and the send loop in the data requester use local names that hide what they hold. In the stop method, `b` says nothing about its meaning, `itemToRequest` actually holds the item being stopped, and `matchingPacketRequests` reads like a collection when it is really a yes/no answer about whether this is the last item on the packet. In the send loop, `batchStart` suggests a batch-wide start time when it is reset for every single request. These names slow down review of timing and packet-removal logic. I want them renamed to say what they mean, with no change in behaviour.

The stop method works like this. It takes the lock and checks whether any entry in `_requestedDataItems` has the request's descriptor Id, storing the result in `b`. If not, it returns quietly. Next it fetches the item from `_itemsRequested` by tag into `itemToRequest`. Before removing anything, it counts the `_requestedDataItems` entries that share the descriptor's PacketId and stores whether that count equals 1 in `matchingPacketRequests`. It then removes the item from both dictionaries, logs the stop, and raises `ItemRequestStopped` with the fetched item. If the flag is true, it drops the packet from `_requestedPackets`. The comments already describe the intent: two items on packet 7 keep the packet after the first stop and remove it after the second. The names work against those comments.

My renames are `isRequested`, `stoppedItem` and `lastItemOfPacket`. The last one matters most, because it matches the "counted before removal" comment: a count of 1 before removal means this item is the final one on the packet. I am keeping the `Where(...).Select(...).Count()` expressions exactly as they are. They could be simplified to `Any` or a filtered `Count`, but this task is only about naming, and keeping the expressions makes it easy to confirm that nothing changed. The same goes for the `== false` style check.

In the send loop, each request in `requests` gets its own `Environment.TickCount` capture just before `Engine.Send`. The loop then polls every 10 ms until `packetTimeout` elapses or `request.LastResponseTick` reaches that capture. So the value is a per-send start time, not a batch start, and I am renaming it to `sendStart`. The comment about `HandlePacket` stamping `LastResponseTick` at or after the send start already uses the word "send", so the new name lines up with it. The comparison `< packetTimeout` and the `LastResponseTick < sendStart` condition stay identical.

All of these variables are locals, so nothing outside the two methods refers to them and no other files need updating. Existing tests should pass without any edits. If coverage is thin, a test worth having is the two-items-on-one-packet case. It should check that stopping the first item leaves the packet in `_requestedPackets`, stopping the second removes it, and the stopped event carries the right item each time. Stopping an item that was never requested should return without raising an event.